Gift card validation and top-up in the SolbeLio core services no longer line up with the updated ApiService contract. The business model for a gift card top-up now needs to say which account provider the card belongs to, and the current calls don't say so. Both validating a gift card and topping up with one should keep working against the new API and target the TASK account provider.

Right now InternalValidateGiftCardAsync and InternalTopUpWithGiftCardAsync build a GiftCardAccountTopUpBusinessModel from only the card number and security code. They pass it to _accountProviderService. Other code is moving to the new ApiService DTO enums, for example AccountChargeRequest now uses AccountProviderType.TASK and the card top-up view model now uses NorratecAccountProviderType.TASK. The gift card model probably now takes a provider type and one further argument in its constructor as well, so these two calls must supply them. I'll add the ApiService.DTO.Enums using and pass AccountProviderType.TASK and null in both places. TASK matches what the rest of the code now uses for account charges and card top-ups. I pass null for the last argument because nothing here has a value for it. I still need to check what that parameter means, and whether null is accepted or the argument is optional.

The response handling stays as it is. A missing body still gives a null balance on validate and a false result on top-up. Other callers that construct GiftCardAccountTopUpBusinessModel also need a look. Tests should pin that both calls send TASK as the provider, and that a null response body still maps to a null balance and to failure.